When the operator enters a setpoint and presses "Задать", the value sent to the device is read from the input field only when the background work actually runs, not at the moment of the click. That can fail when the control is touched from outside the UI thread, or it can send a number that was edited afterwards. The device should always receive exactly the setpoint that was showing when the button was pressed.

Right now the bSet click handler only calls StartWork("set"). The "set" branch of the work switch, which sits next to Disconnect and Vent, reads numPoint.Value itself, converts it to double and calls mLibObject.SetValue with three LoadPoints: Math.Max(point, 0), Math.Min(point, 0) and the point itself. That branch probably runs off the UI thread, since it sits alongside the other device operations. If so, reading a NumericUpDown there is a cross-thread control access. Even where that does not throw, the value is taken late, so an edit made between the click and the work starting changes what gets sent.

I'll add a private field mPoint and set it in the click lambda, on the UI thread, right before StartWork("set"). The work branch then uses mPoint. I could instead marshal the read with Invoke inside the branch, but that still reads the value late and ties the worker to the form. Capturing at click time is simpler and fixes both problems. The range logic stays the same: it still runs from zero to the point, up or down, and I'll add a comment there to say so. Negative points still give zero as the upper bound and the point as the lower one. A test should change numPoint after clicking but before the work runs and check that SetValue still gets the clicked value. It should also check the min and max bounds for a positive and a negative setpoint.